The billing line-item DTO and the plain organization and site records each answer to only one of the two sets of member names on IOrgRecord and ISiteRecord. The billed item answers to the prefixed names (OrganizationName, SiteCode and so on), while OrgRecord and SiteRecord answer to the short names (Name, Path, Code, Guid). Code that reads a record through whichever name it knows should get the same organization or site value from any of these types. Otherwise a billed item or a plain record cannot stand in for the other when it is passed around as the interface.

Today the billed assignment item DTO backs the organization and site data with single properties. Each one carries two Implements targets. OrganizationGUID implements IOrgRecord.OrganizationGUID and IBilledAssignmentItem.OrganizationGUID, and SiteName implements ISiteRecord.SiteName and IBilledAssignmentItem.SiteName. The doc comment states the intent: one property backs both interfaces, so a value set through IOrgRecord is what IBilledAssignmentItem returns. OrgRecord and SiteRecord do the reverse. They bind only the short members, which are IOrgRecord.Guid, Path, Name and Abbreviation on one side, and IBase.Guid, ISiteRecord.Name and ISiteRecord.Code on the other.

The interfaces expose both the short and the prefixed names, so I want every implementer to bind both, each pair to one property. Then a caller that reads IOrgRecord.Name on a billed item gets the organization name, and a caller that reads ISiteRecord.SiteGUID on a SiteRecord gets its Guid. VB lets one property list several interface members in its Implements clause, so the clean fix is to extend the clauses that already exist. That keeps a single backing value per concept. I could add separate properties for the short names that forward to the prefixed ones, but that doubles the surface and invites drift. Extending the clauses also matches the pattern the DTO already uses.

On the billed item, the organization guid should also implement IOrgRecord.Guid, and the site guid should also implement IBase.Guid. ISiteRecord probably inherits IBase, which would explain why SiteRecord binds IBase.Guid rather than an ISiteRecord member. OrgRecord binds IOrgRecord.Guid, which suggests IOrgRecord declares its own Guid. I still need to check whether IOrgRecord also inherits IBase. If it does, the single IBase.Guid slot on the billed item goes to the site, so any code that handles the item as a bare IBase gets the site guid and not the organization guid. The name, path, abbreviation and code pairs are simple one-to-one additions.

OrgRecord and SiteRecord change alongside this, picking up the prefixed names on their existing properties. Their copy helpers are documented as copying all members, with Guid included for OrgRecord and Guid coming through IBase for SiteRecord. Those helpers should keep working, because the values still live in the same properties. I should still check whether any of them copies through the prefixed members, and whether any other IOrgRecord or ISiteRecord implementer needs the same treatment.

A test should set each value through one name and read it back through the other on all three types. On the billed item, set IOrgRecord.Name and read OrganizationName, set ISiteRecord.Code and read SiteCode, and check that IOrgRecord.Guid and OrganizationGUID agree. On SiteRecord, set Guid and read ISiteRecord.SiteGUID. The test should also pin down that the billed item's IBase.Guid returns SiteGUID, so that choice is explicit.